When a call is opened on a job order, the billing valuation of the job-order category is always blank. The valuation code and description should be filled in from the API database's per-category table, so the call response carries the description.

Right now recuperaValorizzazione ignores its categoria argument and returns a completed task with null. The comment says no company database maps a valuation table, so the caller always leaves both values empty. The data does exist, in a Valorizzazioni table in the API database that holds one row per category. The fix is to map it there rather than in the per-company contexts. I'll add an entity keyed on categoria with codvalfat and desvalfat, expose a val DbSet on the configuration context next to conf, and map it to the table by name. EF would otherwise name it after the DbSet, the same problem conf already has.

The method becomes async and looks up the row with FirstOrDefaultAsync. It returns null when there is no row, which keeps the caller's empty-values path for categories without a valuation. The test should seed a row for category 3 and check that the insert response's val_str carries the description.